In canvass entry, saving a door moves the walk sheet on to the next stop, but that stop's note then shows up empty. Any note kept from an earlier visit, such as "Dog in the yard", is wiped from the screen just as the canvasser reaches that door. The next stop should come up with its own saved note, steps and result. The other fields should still start blank. It matters because canvassers rely on those notes at the door.

After a successful save in FormCanvassEntry, when a later stop exists, the code bumps _list.SelectedIndex first. That raises ShowStop, which loads note, steps and result for the new stop. Only then does the code clear _phone, _email, _home, the other inputs and _note, and reset _church and _consent. So the note ShowStop just loaded gets cleared again, and the comment already there admits this. The fix is to do the clears first and advance the index last, so ShowStop has the final word. I considered dropping _note.Clear() from the block, or reloading the note after the clears. Either would leave steps and result exposed to the same ordering problem. Moving the increment keeps one rule: clear, then load. On the last stop nothing changes, because the condition still requires SelectedIndex to be below Items.Count - 1, and the fields keep their values. The comment needs rewording to match the new order.

For the test, I build a two-stop sheet with the constructor that takes the sample flag and rows. The second row carries a note. I invoke the private SaveCurrent by reflection. The save is async, so I pump Application.DoEvents while _busy is true, with a time limit so a hang can't stall the run. Then I assert that _list.SelectedIndex is 1 and that _note.Text reads "Dog in the yard". I still need to confirm that saving in sample mode returns Ok without touching a database.